The common download support class still declares two Win32 imports, URLDownloadToFile from urlmon and DeleteUrlCacheEntry from Wininet, that the downloader probably no longer needs. They should go, so the class carries no dead native declarations, one of them with a mistyped signature.

Both declarations in CDISupportClass are Private, so only code inside this class could call them. Before deleting them I need to search the rest of the class, including DownloadDataFile and any helpers, for calls to URLDownloadToFile or DeleteUrlCacheEntry. If none remain, the declarations are dead weight. The DeleteUrlCacheEntry one is also wrong: it binds to the ANSI entry point and declares the return as Long, which is 64-bit in VB.NET, while the native function returns a 32-bit BOOL. Keeping a mistyped import around invites someone to call it later and get misleading results.

I prefer deleting them over correcting the Wininet signature, because an accurate import that nothing calls is still dead code. If a search does find a caller, that caller has to move to whatever download path the class actually uses before I remove anything. DownloadDataFile's signature and its opening stay as they are. A test should confirm the project still builds and that DownloadDataFile still returns the same result for a reachable URL and for an unreachable one.